The code behind the defined-list component with two linked combo boxes (a category list and an item list) is hard to read. Local variables start with an underscore, so they look like class fields. The render code spells out every type in full, with `global::` prefixes and complete namespaces, so it reads like compiler output rather than code someone maintains. I want it tidied to match the rest of the component library, which is getting the same cleanup. Behaviour must stay exactly the same: the same lists, grouping, placeholders, enabled state and two-way binding.

The component builds two lists from the same raw items. For the first list, each item's GroupByField is split on an underscore. The part before it becomes the category value, and its humanized form becomes the description, with duplicates skipped. The second list does the same with the part after the first underscore, for entries in the chosen category. In both loops the split result sits in a local called `_definedListValue`. In this codebase a leading underscore marks a field, so a reader pauses to check whether the loop writes shared state. It does not. I will name the locals for what they hold: `category` in the first loop and `itemValue` in the second. I am keeping the expressions exactly as they are, including the null-conditional operators, because this pass is about readability only.

The hand-written BuildRenderTree has the same problem on a larger scale. Every component reference is written as `global::Syncfusion.Blazor.DropDowns.SfComboBox<string, TELTATRO.UI.Core.Model.DefinedListItem>`, and the same goes for ComboBoxEvents, ComboBoxFieldSettings and ChangeEventArgs. The file already imports Syncfusion.Blazor.DropDowns and TELTATRO.UI.Core.Model, and RenderFragment is already used unqualified. The short names therefore resolve to the same types, and the full spelling adds only noise.

The two-way bindings currently go through `RuntimeHelpers.CreateInferredEventCallback`. It takes a third argument whose only job is to let the compiler infer the type parameter. Calling `EventCallback.Factory.Create<string>(this, value => ...)` states the type directly. It produces the same `EventCallback<string>` bound to the same receiver, and a reader does not need to know a compiler-services helper. The ValueExpression casts keep their `Expression<Func<string>>` shape. I will add a using for System.Linq.Expressions so the cast no longer needs its namespace.

There is one naming risk to check. Blazor has its own non-generic `ChangeEventArgs`, and Syncfusion's is generic with two type arguments. Because the arity differs, `ChangeEventArgs<string, DefinedListItem>` can only bind to the Syncfusion type, so dropping the qualifier adds no ambiguity. Also, RenderFragment already compiles unqualified here, so the Microsoft.AspNetCore.Components namespace is probably in scope. I will confirm that with the build rather than assume it. The sequence numbers passed to OpenComponent and AddAttribute stay as they are. Changing them would alter how the renderer diffs, which is not something a cleanup should touch.

The same tidy-up is going through neighbouring components for consistency. It replaces fully qualified `IDictionary` in Array.Empty calls, turns a chain of anonymous-type Selects into query syntax with `let` and `orderby`, removes unused usings, drops a needless interpolated string in a JS module path, renames an injected NavigationManager property, and uses an inline `out var`. None of those touch this component, but together they set the style this file should follow. Other files in the library may still carry the old spellings and will need a look.

A test should pin down that behaviour did not move. Rendering the component with items whose GroupByField values share categories should still give one entry per category, with humanized descriptions. The second combo box should show the "before" placeholder and be disabled until a category is picked. After a category is picked, it should be enabled with the "after" placeholder and list only the item parts for that category. Changing either selection should still update the bound value and raise the value-change handlers. Ideally the same assertions pass unchanged before and after the edit.